The memory reader misbehaves when the app runs as a 64-bit process. Region enumeration reads the wrong size for each region and computes the next address by truncating to 32 bits, so the scan gets garbage sizes, skips or loops, or fails on high addresses. Separately, the read helpers leave a Process object undisposed on every call and leak handles during repeated polling. The reader should walk all regions correctly on both 32-bit and 64-bit builds and stop leaking process handles.

The MEMORY_BASIC_INFORMATION struct declares RegionSize as UInt32. The native field is SIZE_T, so on a 64-bit build every field after it is read from the wrong offset, and State, Protect and Type come back wrong. The enumeration loop also advances with `memInfo.BaseAddress.ToInt32() + (int)memInfo.RegionSize`. ToInt32 throws on a 64-bit address that does not fit, and the int cast wraps large regions. Together these break the walk: regions get misfiltered by the `State & 0x1000` and `Protect & 0x100` checks, and the next address is wrong.

I could add 32/64-bit conditional structs, but making RegionSize an IntPtr matches SIZE_T on both architectures and keeps a single declaration. With that, the advance becomes IntPtr addition, `BaseAddress + RegionSize`, which stays pointer-width. Any other code that reads RegionSize as a uint, such as for buffer sizing, probably needs a look, because it now gets an IntPtr and will have to convert explicitly.

GetInt, GetLong, GetDouble and GetBytes each call Process.GetProcessById and never dispose the result, so each read leaks a handle. A `using var` declaration fixes that without restructuring. GetBytes also calls BitConverter.ToDouble on the buffer and discards the result. That throws ArgumentException whenever the buffer holds fewer than 8 bytes, so I'm removing it. A test should run the region scan in a 64-bit process against a live target. It should check that the scan ends and that consecutive base addresses increase by each region's size. It should also check that GetBytes returns true for a small buffer, such as 4 bytes.